Touches on stacked 2D objects go wrong: a touchable still gets the touch when another collider lies in front of it, unlike the 3D case where only the nearest collider does. The UI-blocking check also relies on the event system's own pointer tracking. Touches fed from code, as the tests do, are therefore not checked at their real position. Both checks should use the touch's actual screen position and the nearest object only.

In the hit test, the 2D branch fills the fixed hits2D buffer through Physics2D.GetRayIntersectionNonAlloc and returns true if any of the hits belongs to objectTransform. A touchable behind another collider on the ray therefore still takes the touch. The 3D branch uses Physics.Raycast, which gives only the first collider met, so 2D and 3D behave differently. I'm switching the 2D branch to Physics2D.GetRayIntersection with the same raycastLength and layerMask, and checking that the single hit exists and is our transform. That makes "nearest collider takes the touch" true in both branches. The buffer no longer needs allocating. When nothing is hit, the RaycastHit2D converts to false, so that case stays correct.

IsOverUI currently asks eventSystem.IsPointerOverGameObject, passing fingerId for real touches and nothing for the mouse. That answer comes from the input module's idea of where pointers are, so it probably says nothing useful for touches injected from code. I'd rather raycast through the EventSystem with a PointerEventData placed at GetScreenPosition(true) and treat any result as "over UI". This allocates a list per call, which is acceptable for now. A null eventSystem still returns false, and canPassThroughUI still overrides. Tests should pin down three cases: a tap on a lone collider fires, a collider in front of the touchable stops it, and UI under the point blocks unless pass-through is set.